EncryptDBData fails when it is handed null data. Today it does not come back with a result: Seal reads the data's length and breaks. A null input should simply give a null result, like the method's other failure cases. Its documentation should say so too.

Seal sizes its output buffer from data.Length plus 200 and then calls SecurityApi.SecEncryptData with the data and its length. If data is null, the Length access throws before the native call is reached. EncryptDBData already promises null when the key cannot be had or encryption fails, so callers probably check for null already. Returning null for null input fits that contract better than throwing. I put the check at the top of Seal rather than only in EncryptDBData. That way any other path into Seal is covered, and the guard sits next to the dereference that needs it. I should check whether other callers of Seal expect a throw.

I also update the summary on EncryptDBData so it lists null data as a reason for a null result. Empty arrays are not affected: they still go through SecEncryptData as before. A test should pin down two cases. Passing null data to EncryptDBData returns null without an exception. A normal, non-null payload still round-trips through DecryptDBData.